Some naming and leftover clutter in the RFID demo form code is confusing. An unused result variable is kept from the work-time setting call, and a one-letter boolean in the tag-read handler hides what it means. I want the code easier to read, with no change in behaviour.

In the work-time handler I parse the four antenna times and the wait time, then call main.ReaderControllor.SetWorkTime and put its string result in res. Nothing reads res before the catch block, so the local is just noise, and it can make a reader think the result is checked. I'm dropping the assignment and keeping the call as a plain statement. I'm not adding a real check of the result here. I don't know what strings SetWorkTime returns, so that is a separate question.

In the tag-read path, b holds the result of tagsListView.checkTagCountExist(epc, devId, tid). Only when it is false does label_Sum go up and the tag get added, while label_Count goes up on every read. Calling it isExist makes that condition read plainly. Both edits are pure renames or removals, so the existing Count/Sum behaviour is what a test should confirm stays the same. The same cleanup is probably happening in sibling files, such as the local in getReaderMessage that hides a field.